When debug or warn logging is on, the code that logs the pending filesToProtect list (before writing into LiveBackup, and in the "not all files were protected" path) copies the list without holding its lock. Watcher threads in ProtectEngine can add to it at the same moment, so the copy can throw or log a wrong list. The logged snapshot should be taken consistently with those threads.

Both spots build a string array sized from filesToProtect.Count and then call CopyTo, outside any lock. The comment already in place says ProtectEngine adds to this same list from watcher threads under a lock on the list. In the write path, only the foreach that calls LiveProtect.WriteFileIntoLiveBackup and the Clear run inside lock (filesToProtect). In the warning path there is no lock at all. If a watcher adds a name between reading Count and CopyTo, the array is too small and CopyTo throws. Even without that, the logged names may not match what actually gets written or left behind.

I'll move the debug block inside the existing lock in the write path and update the comment so it covers the copy as well. In the warning path I'll wrap the warn block in its own lock (filesToProtect). The Info message and the Start() call stay outside, so Start() is never called while holding the list. The outer null and Count > 0 checks still run unlocked; that only decides whether we enter, so it is probably fine. Taking a lock only inside the IsDebugEnabled/IsWarnEnabled checks would save little, and it would keep the copy separate from the writes. A test should add names from another thread while logging is enabled and check that no exception occurs and the logged list matches the names written.